Three problems around model loading and the airport data download need fixing. When a model entry has no path or no reference name, building the model lookup tables crashes the app at startup. When downloading a required component fails or is cancelled, the app quietly stays in a pending state and the user is never told anything. Download progress updates also touch the splash screen from the download callback rather than from the UI thread. The goal is for incomplete model entries to be tolerated, for failed downloads to be reported with a chance to retry, and for progress to show reliably.

The loop over Models uses info.ModelPath and info.ModelRefName directly as dictionary keys: TryGetValue on objects, the modelsByRef and modelsByPath indexers, and the write back to objects. A null key makes a .NET dictionary throw, so one entry with a missing path or ref name takes down the whole load. I'll start index at 0 and guard each lookup and store with a null check. An entry without a path then gets SkinID 0 and never enters objects or modelsByPath, and an entry without a ref name is left out of modelsByRef. I considered dropping such entries entirely, but they may still be useful elsewhere, for example as virtual content packages, so I skip only the keyed bookkeeping. I still need to check whether any code later assumes that every model can be found by path or by ref.

In DownloadFileCompleted, an error or cancellation currently returns at once and leaves State at Pending, so nothing moves forward and nothing is reported. I'll set State to DownloadState.Failed and call DatabaseErrorMessage with a "Download Error" title and a connectivity hint. Going by the updated summary, that message offers the retry. Whether a Failed value already exists in DownloadState, and whether DatabaseErrorMessage marshals to the UI itself, are both things I need to confirm.

The progress handler reads WindowContainer.Instance.CurrentPage and calls ShowLoadingText inside the download callback. That callback probably doesn't run on the UI thread, so I'll wrap the page check and the call in Dispatcher.BeginInvoke. Computing progress stays outside the closure, and the closure captures the value.

Tests should cover three things: a model list containing null paths and null ref names loads without throwing and assigns skin IDs correctly to the rest; a simulated download error or cancellation ends in the Failed state and shows the message; and progress updates reach the splash page.